The Parse user wrapper names the Parse response values it reads `foo` and `foo2`. This appears in the signup result check and in the error logging of `saveParseUserViaCloud`. A reader cannot tell that one holds the error code and the other the error message. The variables should get names that say what they hold, with no change to behaviour or log output.

In the signup path, `foo` receives the "code" entry through `TryGetValue`. It is compared against `USERNAME_TAKEN_CODE` after a cast to long, and it is later logged as the failure code when it is non-null. In the `saveParseUserViaCloud` error branch, `foo` again holds "code" and `foo2` holds "message". Neither name says this. I plan to rename them to `code` and `message`, which match the dictionary keys they come from. That is the clearest choice the code itself suggests. The same kind of tidy-up is going on in the related Parse wrapper files, where vague locals are being given descriptive names.

This is a pure rename, so the logic must stay identical. That covers the short-circuit order, the null check before the `(long)` cast, the `yield break` on success or when the username is taken, and the exact log strings. The two `code` locals live in separate blocks and cannot collide. I still need to check that neither clashes with another `code` or `message` in an enclosing scope inside the coroutine. No tests need to change. A quick build plus a signup run that fails should still log "Failed to sign up to Parse. Code" followed by the value.